The proximity graph view model drives the sensor with bare numbers: 0x00 and 0x40 for the AF mode, 0x03 and 0x01 for PS on/off, 0x80 and 0x00 for calibration, 0x00 and 0x01 for start/stop, and 0x20 for the trigger. A reader cannot tell what each write means without the datasheet, and a wrong number is easy to miss. The sibling views have the same problem. I want every sensor write in this view to say what it does by name, while sending exactly the same bytes so that behaviour does not change.

Today the measure-button handler has three branches: the auto mode, the AF-single mode and the AF-continuous mode. Each one writes a short sequence to the VCNL36826M_PS object: an AF value, then PS_ON, PS_CAL and PS_ST. The auto branch writes AF 0x00 and the two AF branches write 0x40. All three branches then write ON 0x03, CAL 0x80 and ST 0x00. The stop path writes ST 0x01, CAL 0x00 and ON 0x01. The timer tick covers two more cases. After ResetSensor it repeats the ON/CAL/ST enable sequence. In both AF modes it writes TRIG 0x20, and the single mode then runs the same shutdown writes inside the tick, but with ON before CAL.

None of this is wrong in behaviour. The problem is readability. A literal like 0x40 says nothing about the register field it sets. The same literal, 0x00, means "auto" for AF, "start" for ST and "disable" for CAL, so a search or a review cannot tell these apart. The other view models, for the advanced graph, active cancellation and sunlight cancellation, use the same literal style, sometimes in decimal. Their comments even have to spell out the values, for example "enable writes 8".

I plan to pass named values from enums nested in the VCNL36826M_PS class and cast them to byte at each call. I will not add local constants in this file. The setters take a byte, so the cast keeps their signatures unchanged and leaves the other callers alone. Keeping the names next to the driver class means every view shares one definition. The names then read as the field and its state: AF_EN against AUTO, ON_EN against ON_DIS, CAL_EN against CAL_DIS, ST_START against ST_STOP, and TRIG_EN. One alternative is a separate method per state, such as StartPS(), but that would grow the driver API and touch every caller. Another is to change the setters to take the enum type, which would force every call site to change in the same step. The cast approach avoids both.

The main risk is a numeric mismatch. Each named value has to equal the literal it replaces, so I need to check the enum definitions against 0x00, 0x40, 0x03, 0x01, 0x80, 0x20 and the rest. Two cases deserve care. "Disable" for PS_ON is 0x01, not 0x00, which probably means another bit in that field stays set, and the named value must keep 0x01. ST_START is 0x00 while ST_STOP is 0x01. This inverted sense has to survive the renaming. The order of the writes also matters and stays as it is: AF first on start, ST before CAL and ON on stop, and ON before CAL in the single-mode tick.

Alongside this file, I will move the advanced graph view, the AC view (AC enable, period and count) and the sunlight-cancellation view onto the same style. Their comments still describe the numbers, and those comments should later be checked to make sure they still hold. Any call sites elsewhere in the project that still pass literals probably deserve the same treatment.

A test should check that every setter receives the same byte as before for each path. That means the three start branches, the stop path, the post-reset sequence, and the trigger and shutdown in the two AF ticks. The simplest form is a check on the enum values themselves. Each named value should equal its old literal, for example AF_EN 0x40, AUTO 0x00, ON_DIS 0x01, CAL_EN 0x80, ST_STOP 0x01 and TRIG_EN 0x20. If the driver can be faked, a capture of the write sequence would also pin down the call order.